The connectivity statistics cmdlets across the Infra, GlobalInfra and Api namespaces no longer line up with the current PolicyConnectivityStatisticsApi bindings constructor. They should build and create their API proxy against it, behaving exactly as before, with one client serving both synchronous and asynchronous calls.

Today each CreateApiProxy override builds PolicyConnectivityStatisticsApi with three arguments: the same ApiClient twice, once as the synchronous and once as the asynchronous client, followed by the configuration. The bindings constructor probably now expects a fourth parameter. I will pass null for it rather than inventing a value the cmdlets have no source for, so the proxy keeps its current behaviour. I could add a three-argument overload in the bindings instead, but those bindings are shared code, and the fix belongs at the call sites. I still need to confirm that the binding accepts null there and treats it as "use the default".

The same edit is needed in every cmdlet that constructs this proxy. Some use fully qualified names with the "Synchronous client" and "Asynchronous client" comments and some use the short form. Both styles must change identically, and I need to search for any remaining three-argument calls. A test should pin down that the created proxy uses the same client for both roles, keeps the given configuration, and still defers its single request until enumeration.